The `_PrivateImplementationDetails_` wrapper is declared in the global namespace, while the other types in this file live in `BrideNor.PC.Config`. It should move into that namespace. That stops it from clashing with other global types of the same name and keeps the file's types grouped together.

Right now the earlier `BrideNor.PC.Config` block closes before the `_PrivateImplementationDetails_` summary comment. The class and its nested value type therefore sit at global scope, even though they belong with the rest of this file. A global type with such a generic name can collide with same-named types in other generated assemblies, and it can't be reached through the namespace the rest of this code uses. I'll open a second `BrideNor.PC.Config` block around the class and close it before `#pragma warning restore CS0626`.

I won't reindent the class body, so the change stays small and easy to review. Inside the static constructor, the native lookups pass string names to `IL2CPP.GetIl2CppNestedType`, such as "__StaticArrayInitTypeSize=1831". Those don't depend on the managed namespace, so registration should behave as before. Any code that refers to the class by its unqualified global name will probably need a using directive or a qualified name, and that still needs a look. A test should check that the type resolves as `BrideNor.PC.Config._PrivateImplementationDetails_` and that its nested class pointers are still populated.